The web API repo opens a fresh database connection each time it saves data-source response rows and each time it writes a log entry. These connections are never closed, so they pile up and can exhaust the pool under steady traffic. Each one should be released once its work is finished, while the save and log still commit independently.

In the data-source branch, the response-saving path creates an IDBAccessor through DBHelper.CreateDba(st, ""), connects a new ESWebApiRepo to it and calls SaveResp2DB. _AddLog also builds its own accessor to get a log id and insert a row. Both are set up on purpose to commit apart from the caller's transaction, but neither accessor is ever disposed. Every request that saves a response or logs something leaks a connection until the finalizer gets to it, if it ever does. I'm assuming IDBAccessor is IDisposable and that Dispose closes the connection. I need to check that, since the fix relies on it.

A using declaration on each local is the smallest fix. It disposes at the end of the enclosing scope and runs on the early-return failure branch after SaveResp2DB and on exceptions caught by _AddLog's try. I'm not changing to a shared connection because that would pull these writes into the caller's transaction and defeat the reason they exist. A test should confirm the connection is closed after both success and failure, and that the log row still persists when the caller rolls back.